Invoice printing asks for the target printer through a printer-choice helper in GalleNiaAssembly.GalleNias that does not exist; that class only opens the template designer. Both printing paths should use the report viewer's own printer-choice dialog, so invoices build and print to the chosen printer.

Both invoice print paths build the invoice table with CreateDataTableFactura(true) and then call GalleNiaAssembly.GalleNias.GetPrinter(), expecting a BRAVOVIO_PrintSet. But GalleNias is now only the template designer, a constructor taking a report path, name and DataTable, with no GetPrinter and no nested print-set type, so these references cannot resolve. The printer dialog already lives in DralaLor.GalleNiaViewr as SetPrinter, with its own BRAVOVIO_PrintSet carrying isPrint, PrinterName and Horizontal. That viewer's GalleNiaExecute is what prints the report, so using its dialog keeps selection and printing together, rather than adding a duplicate dialog to the designer class.

SetPrinter and the struct are private there, so I make both public, then point the two call sites at them. The GalleNiaExecute calls still take PrinterName and Horizontal from the result unchanged. Since isPrint stays false unless OK is pressed, how a cancelled dialog is handled at each call site still needs a look. A test should confirm that the chosen printer and orientation reach GalleNiaExecute.